The arm-hold detector still builds against the old unclear single-letter namespaces (a, A, b) and their frame handler, body frame and progress event types. The rest of the body-tracking code is moving to the renamed shared types in Core and Core2. The detector needs to fit the same update contract its sibling detectors use, so callers can drive all of them the same way. It should also fit the clickable contract, so UI code can subscribe to its progress. Its behaviour must not change: the 1 s delay, the 2.5 s hold, the progress ratio and the completion result all stay as they are.

Today PoseHoldDetector derives from GestureHostBase and implements A.IFrameHandler. It raises a Progress event typed on A.GestureProgressEventArgs. Its entry point is Update(A.IBodyFrame, GameTime), and ResetHold zeroes leftHoldTime and rightHoldTime. Update checks the left arm first, then the right. Once an arm's hold time passes HoldDelay, it reports (hold − delay) / duration as progress and returns true once that excess reaches HoldDuration. A null frame resets the hold timers and reports zero, inactive progress. The angle checks go through AngleRange.IsWithin.

The need comes from the surrounding code. ClapDetector, ArmPoseChecker and ArmRaiseDetector now implement Core.IUpdatable. Each exposes Initialize() and Update(Core.IPositioned, GameTime) in place of their old Reset/Evaluate/DetectClap/IsPoseMatched names. KinectOverlay now hands out Core.IPositioned instead of IBodyFrame. This class still names A.IFrameHandler, A.IBodyFrame and A.GestureProgressEventArgs and pulls in the a, A and b usings. Those namespaces are being retired, so the class no longer lines up with its siblings or with the frames it is given.

I will switch the class to Core.IUpdatable and rename ResetHold to Initialize, keeping its body of zeroing both timers. The constructor and the null-frame branch call Initialize instead. Update keeps its name but now takes Core.IPositioned. TrackedBody.ToSensorBody still turns the frame into a Kinect Body, and it probably already accepts the new type, since the sibling detectors call it that way. Every progress event moves to Core.ProgressEventArgs with the same (ratio, active) arguments. The comment about completion repeating "until the arm drops or ResetHold is called" has to name Initialize instead.

For the base class, I could keep inheriting GestureHostBase and only swap the interface. But GestureHostBase belongs to the same old layer. The code already owns its Progress event and OnProgress raiser, so I drop the base class and implement NumberWords.IClickable directly. That interface probably expects add/remove methods for a handler of Core.ProgressEventArgs. I will write AddClicked and RemoveClicked to attach and detach handlers on the existing Progress event, so UI code can subscribe to the same progress stream without a second event. The old base class may have done subscription plumbing for callers, so I still need to check who subscribed through it.

The angle test in IsArmExtended moves from AngleRange.IsWithin to Core2.RandomUtil.IsWithin. It keeps the same arguments (180 ± 30 for the elbow, 60 ± 15 for shoulder-to-hip), plus the hand-depth limit of 0.1 m behind SpineMid. I need to confirm that this helper keeps the same inclusive tolerance meaning, or the pose will match at slightly different angles. Outside this file, any caller that called ResetHold, or subscribed through the old base, has to move to Initialize and the new add/remove methods. I still need to look for those callers.

A test should pin down several things. A null frame makes Update return false and raises a progress event with ratio 0 and the inactive flag. A held left arm gives no active progress until HoldDelay passes, then the expected ratio, then true once the excess reaches HoldDuration. Initialize clears both timers, so the next held frame starts again from zero. A handler attached with AddClicked receives those events, and after RemoveClicked it no longer does.